The methods that launch flying recipe amounts and flying ingredient images now take different parameters, so this file's calls for single collected tiles no longer match. Update them so collecting one tile still shows a one-tile flight with the same timing.

Right now this file describes each single-tile flight with counts: numberOfTiles: 1 and numberOfTilesInMatch: 1. It passes these both to the call that sends an ingredient to nearestVortex and to gameController.AddFlyingRecipeAmount. The orangutan-breakable path flies FlyingIngredientImage from start to BabyView.exitPosition with delayStartTime: 0f. Those methods now take the size as width and height and the start offset as delay, so these named arguments no longer exist. A single tile is a 1 by 1 area, so width: 1, height: 1 gives the same result as the old counts of one.

I keep the arguments named rather than switching to positional ones. Width and height are both ints, and naming them guards against a silent swap if the order ever changes. The per-tile delay, collectedTile.removalDelay + collectedTile.index * 0.05f, stays as it is. Callers elsewhere that passed larger counts probably need real match dimensions, not counts, and still need a look. A test should check that collecting one recipe tile produces one flying amount with that staggered delay, and that the orangutan-breakable flight starts with no delay.